Several scripts test boolean fields by comparing them against a throwaway local set to true, such as `truthy`, `flag`, `first` or `openState`. This is noisy and obscures intent. The conditions should read directly as the booleans they are, and the behaviour should stay unchanged.

In this file, `muteSound` declares `var truthy = true` only so the else-branch can test `mute == truthy`. `getData` does the same to check `guest == truthy` before updating the loading text. Comparing a bool to a local that always holds true is exactly the same as testing the bool itself, so the local carries no meaning. It just makes a reader stop and check whether it could be something other than true. Using `mute` and `guest` directly removes that doubt. I'm keeping the outer `mute == false` test in `muteSound` as it is, so the toggle logic is untouched.

The same pattern shows up in `RPGSettings`, `updateScore`, `loginani`, `globalChat`, `LevelS` and `charjs`, so I'm cleaning those up together for consistency. In `loginani` the local `flag` sits on the left (`flag == onlyAni`), but the result is the same. In `globalChat` I'm also dropping the unused `result` string. Since this is a pure refactor, the check worth making is that muting toggles volume between 0 and 1 and that guest and non-guest paths through `getData` behave as they did before.